Under Mono, printed pages come out with some text missing. The text-box drawing routines in PrintData produce nothing when the text is laid out in a rectangle it overflows. The same happens with the string drawn over the filled background rectangle. Printing on Mono should show this text just as it does on .NET, so printed output is complete.

Right now the text box routine builds a plain StringFormat and calls DrawString into a box that is always 600 wide and one line plus 20% tall. Text wider than that wraps, and the extra lines fall outside the box. The existing comment says those lines are clipped, which is what .NET does. Under Mono, though, the whole string seems to vanish, probably because of how Mono's GDI+ clips a layout rectangle that is too small. The routine that returns a single line height builds its StringFormat the same way. The routine that fills rectBG black and then draws szText over it relies on the same clipping as well.

I could size the rectangles to fit the wrapped text, but that would change the box and line-height results the callers depend on. Setting StringFormatFlags.NoClip leaves the layout alone and just stops the clipping. In the background routine the stringFormat may already carry flags, so I add NoClip to whatever is set instead of replacing it. I also update the comment. A test should print to a real PDF and check that this text shows up in the extracted page text.